Several test classes set up a player the same way, and each writes that setup out for itself. HeroTests, StageTests, MainMenuTests and RunTests each make a fresh save folder, run the first-login script once, and then build the path to player.json by hand. Hero, stage and main-menu tests also each define or spell out their own "returning player logs in" command string. If the login flow, the timings or the save file's name ever change, every class has to be fixed separately. The setup should be written once, with one meaning, and every test class should use it.

Right now HeroTests.Save calls Play.NewSave, then Play.Run(Play.Login, save), then edits the text of Path.Combine(save, "player.json"). StageTests, MainMenuTests and RunTests repeat those two calls and that path. HeroTests and MainMenuTests each declare a private Again constant ("wait 3\ntap Btn_Login\nwait 4\n"). StageTests writes the same prefix directly into its Map constant and into the endless-run test. These are the same facts in several places: how a new player is created, what a returning login looks like, and where the offline server keeps the save.

The shared helper class Play already holds Login and NewSave, so the missing pieces belong there too. I'll add an Again constant next to Login. I'll add NewPlayer(), which returns a save folder whose new player has logged in once. I'll add SaveFile(save) for the player.json path. I'm putting these in Play rather than in a base test class because the classes differ. RunTests implements IDisposable and swaps Console.Error, and the others are plain classes. Static members on Play fit all four without touching their structure.

In HeroTests, the Heroes constant then becomes Play.Again plus the hero-button tap and its wait. Save uses NewPlayer, and Edit and the star-upgrade assertion read through SaveFile. The helper has to keep the exact order: NewSave first, then the Login run, and the caller edits the save only after that. Otherwise the edits would hit a file that the first login hasn't written yet, or be overwritten by it. Play.Again must stay byte-for-byte identical to the old local strings, so the wait timings the tests depend on don't shift.

MainMenuTests' Edit and NewPlayer, StageTests' Save and Player, and RunTests.Start need the same change. MainMenuTests still reads PlayerPrefs.json by direct path, and that is fine, since it isn't the server save. No new test is needed. The existing suites are the check: they should pass unchanged, which shows the shared setup behaves exactly as the copies did.